The spline effect has two problems. Each strand gets its own material copy, and that copy is never freed when the effect is cleared, so repeated start/clear cycles leak materials. Also, Update reads SplineSet.loopGenSpline even when the effect isn't running. A comment even warns that SplineSet must therefore never be null, which makes an inactive component fragile and can keep spawning strands after the effect stops. The wanted outcome: an inactive effect does nothing in Update, and clearing an effect releases every material it created.

Right now the strand setup does `SplineRenderer[i].material = new Material(SplineMaterial)` so each strand's Move and Scale values stay independent. The renderer holds that copy, but nothing keeps a reference to it for cleanup. ClearEffect only calls Destroy on the SplineObj entries. Destroying a GameObject does not destroy a runtime-created Material, so each clear probably leaves Amount materials alive until an asset unload. Separately, the loopGenSpline block in Update sits outside the StartEffect check. So it dereferences SplineSet every frame, and it can keep generating strands on the RandomNextGen timer whether or not the effect is started.

For the leak, I keep the copies in a parallel SplineMats array. It is allocated alongside SplineRenderer and SplineObj with SplineSet.Amount entries, and each copy is stored there before it is assigned to the renderer. ClearEffect then destroys each entry and sets the array to null. The null guard matters because ClearEffect can run twice in a row. Reading back through `renderer.material` at clear time is the alternative, but it is worse. That getter instantiates a fresh copy if the renderer's material is shared. It also needs live renderers, and after Destroy on the objects they may already be going away. Holding my own references avoids both problems. For Update, I gate the loop-generation branch on StartEffect as well. The comment that warned SplineSet must never be null then no longer describes the behaviour, so I drop it.

I still need to check whether anything else sets `.material` on these renderers later and creates more copies that escape the array. ClearEffect still indexes SplineObj without a null check, so calling it before setup remains a separate issue. A test should run setup and clear several times and confirm the Material count doesn't grow. It should also confirm that with StartEffect false and loopGenSpline true, no new strands appear, and that a null SplineSet doesn't throw while the effect is inactive.